Several places in the uploader call `.ToString()` on values that are already strings: exception messages, the update failure's error message, the machine name, and values read from the app settings collection. The extra calls add noise, hide what type each value really has, and get flagged by analysers as redundant. I'd like these calls removed throughout so the code is simpler and easier to read. Log output, the client identifier sent with each batch, and how settings are read and trimmed must all stay exactly as they are now.

Right now the code calls `ToString()` on things like `e.Message`, `exLoop.Message`, `ex.Message` in the `WebException` handler, `e.ErrorMessage` in `auBackend_UpdateException`, and `Environment.MachineName`. It does the same on `appSettings[key]` and `appSettings[settingName]` before trimming them. `Exception.Message` and `Environment.MachineName` are strings. The settings lookups are guarded by a `!= null` check and then trimmed as text, so `appSettings` is probably a string-valued collection. I should confirm its declared type, because if the indexer returns `object`, dropping the call will not compile. I also need to confirm `FailArgs.ErrorMessage` is a string. Otherwise `ToString()` on a string simply returns the same instance, so every call site can lose it without changing behaviour.

I'm removing the calls one by one rather than adding a helper or changing how values are logged, because the goal is only to cut noise. Null is the edge case to think about. Calling `Trim()` on a null setting throws exactly where `ToString()` did before, so the settings paths behave the same. The `key` loop still checks for null first. In the string concatenation and `String.Format` call sites, a null `ErrorMessage` or `Message` used to throw a NullReferenceException inside the handler. Now it becomes an empty string in the log line. That is harmless and arguably better, but it is the one place where behaviour can differ.

No other file needs to change. A test should check that the logged text for a `WebException` and for an update failure is the same as before. It should check that the client string passed to `SendBatch` is still "AutoUploader_" + version + "_" + the machine name. It should also check that settings with surrounding whitespace are trimmed, and that empty values still fall back to `defaultValue`.